A few identifiers in the move-in billing code are misspelled: the move-in help moniker constant, a doubled "TotalTotal" alert counter, and an "Indentity" banking variable. They make the code harder to read and search. The names should be corrected without changing any behaviour.

The move-in help moniker constant ends in "Mniker", while every neighbouring constant in the block, such as the service field and garbage field monikers, ends in "Moniker". Someone searching for the moniker constants would miss it. I am fixing only the name and leaving the string value "Welririx.Billing.MoveInHelpCollection" alone. The value is probably used as a key for stored or looked-up collections, so changing it could break lookups. Renaming is purely cosmetic as long as every reference follows the new name.

Because the constant is private, its references should sit in this class. I still need to update each one there, or the build fails. The same cleanup covers the other files. The alert counter becomes l_iTotalAlert, and the banking variable becomes objIdentityBank. Their logic stays the same: the counter's `< 1` check and the routing-number check. A clean compile plus the existing move-in tests should show no behaviour change.